When the app's error dialogs reconnect after a service error, the reconnect cannot say which error caused it. It gets logged under a generic or unrelated intent. Reconnects should be recorded with a reason for each kind of service error, so analytics can tell them apart.

ConnectionChangeIntent has a value for each way a user starts a connection change, each with a Description string. It ends at ServiceRunning. No value describes a reconnect started from a service error dialog. So when a dialog reconnects after a lost connection, a network change, a licence or authentication failure, a kill switch or protocol error, that cause is lost. I'll add one member per error category, plus ChangeByOtherError as a catch-all, each with a snake_case Description in the same style as the existing ones. The catch-all matters so an unmapped error code still reports a valid intent.

The mapping from service error codes to these values belongs in the client's ConnectionChangeIntentMapper, which the doc comment points to. That mapper and the error dialogs need a look. A test should pin each new member's Description string, since those strings are what gets reported. It should also check that the mapper sends every known error code to its intended member and falls back to ChangeByOtherError.